The solution entity in the MID6601 EDM model has no way to carry the solution's second e-mail address. A consumer (168's MidSolucaoDS, which reads it as EmailPd) needs it, so the entity should expose that optional value alongside EMAIL and persist it.

Right now the entity class in Beltaro.MID6601.EDM exposes EMAIL and then VERSAO, both nullable strings. Each property reports changing, validates through StructuralObject.SetValidValue, then reports changed. There is nothing for the second e-mail, so 168's MidSolucaoDS, which reads it as EmailPd, cannot get it through this model. I'll add EMAIL_PD in the same generated style, marked IsNullable=true and passing true to SetValidValue, because existing rows probably lack a value. I'm keeping it a plain nullable string next to EMAIL rather than folding both e-mails into one field, since the reader expects a separate column.

This is designer code, so the conceptual and storage parts of the model (the EDMX CSDL, SSDL and mapping) need the same column, or the metadata will not line up at runtime. The database column probably needs adding too. A test should load an entity with EMAIL_PD both null and set, and check that the value round-trips and that change notification fires under the name "EMAIL_PD".